When choosing goods for a complaint, every grid row goes into the selected list, including rows where the claimed quantity is 0. The "nothing selected" warning only appears when the grid is empty. Only rows with a claimed quantity should be taken, and the warning should show when none was given one.

Right now btnWybierzTowar_Click walks every row of dg1. It increments zaznaczone at the top of each pass, builds a ReklDol and adds it to listaWybranych whatever ilosc_rekl holds. Zero-quantity rows add nothing to wartoscZakupuNetto, but they still end up in the list as complaint lines. Because zaznaczone is really just the row count, the zaznaczone == 0 warning only fires for an empty grid.

I'll parse ilosc_rekl at the start of each row and skip the row with continue when the value is <= 0. I'll also move zaznaczone++ to after listaWybranych.Add, so the count matches what was actually taken. That way the existing warning check works as intended and needs no change. Negative quantities are skipped too.

One risk: double.Parse on Value.ToString() throws if the cell is null or holds text the current culture can't parse. This probably needs a look at how the column is filled.

A test should cover three cases: a mix of zero and non-zero rows gives only the non-zero rows in listaWybranych; an all-zero grid shows the warning; and the net purchase value is unchanged from before.